Calls that read or write reader parameters through NGE_setParam and NGE_getParam pass bare numeric IDs such as 9, 4349, 4351 and 4331. The same IDs appear in several partial ReaderController files and in the API layer, sometimes as decimal and sometimes as hex (0x10FD). Nobody can tell at a glance which parameter a call touches, and keeping the copies consistent is error-prone. Every such call should name the parameter it addresses, resolving to the same ID the reader expects today, so that the code reads clearly and reader behaviour does not change.

In this part of ReaderController, NGE_setParam is called with raw integer IDs. The custom tag-info flags (0x0A671 on one path) go to 9. The RSSI report filter, both when restoring globalData.RssiReportFilter and when resetting it to Enable = 0 with zero thresholds, goes to 4349. The last-report filter with GlobalOrPerOlio = 0 goes to 4351 on two paths. The restart-automatically byte goes to 4331: it is set to 0 before an immediate start and to 1 on the other path. Other partial classes repeat the pattern. Tag-info custom is 9 there as well, and the API layer writes the RSSI filter as 0x10FD, which equals 4349. Nothing ties these copies together except the numbers themselves.

I want one named set of parameter IDs, a Parameters class with BIN_PARAM_* members. Every call site, here and in the sibling files, should refer to those names. Another option is a local constant in each file, but that would keep the duplication. The typed ngeApi.Params wrappers, such as PacketTypeEnable.Set, don't cover these raw structs, so routing everything through them would be a much larger change. Naming the ID is the smallest step that makes each call say what it touches.

The main risk is typing. NGE_getParam and NGE_setParam take the ID as a ushort, and the statistics reads add antennaID to a base and cast to ushort. The new members therefore have to be constants of a type that converts implicitly at every call site and still works inside those casts. An enum would need casts everywhere, so I would use const ushort or const int. Each constant's value must equal the literal it replaces exactly. The first thing to check is that BIN_PARAM_REPORT_RSSI_FILTER equals both 4349 and 0x10FD. The OLIO and access MIN entries also need checking against 0x400, 0x300 and 0x380, and the statistics bases against 49168 and the values that follow it.

Behaviour must not change, so the surrounding try/catch blocks and the order of calls stay as they are. A useful test pins each Parameters member to its former numeric value: 9, 4331, 4349, 4351, 2180, 53249, 1, 14, 15, 19 and the statistics bases. A mock-based check that the reset path still sends ID 4349 with Enable 0 would catch any drift later. It is also worth searching the rest of the project for numeric NGE_getParam and NGE_setParam calls that were missed.